Two public names are misspelled: ProductItem's method for filling an item with a product is called "SetProtuct", and the GameUtility helper that shortens a label's text is called "LabelWarp". Both should be spelled correctly, so that callers can find them and the names read as what they do.

ProductItem.SetProtuct stores the product, sets the name label and calls GameUtility.LabelWarp, which cuts the text to width / fontSize characters and appends the ending, or "..." when the ending is null. Neither method is broken. The problem is only the two spellings, which make them harder to search for and look like mistakes. I rename them to SetProduct and LabelWrap and leave their bodies as they are. I am not adding deprecated aliases under the old names: these are internal project methods, so updating the callers is cleaner than keeping the typos alive.

The rename has to reach every caller, or the build breaks. In this test file that means the Item helper and the rebuild scenario, where the item that holds WindowMain.Instance.CurProduct takes the border. Other callers of either name elsewhere in the project probably exist and still need a search. If SetProtuct is wired up by string anywhere, such as through SendMessage or an inspector event, the compiler will not catch it, so that needs a check too. The existing tests should pass unchanged once they use the new names. They already pin down the border and CurProToggle behaviour after SetProduct.